The entity-data tests keep two small helpers that write and read an object's extended-data table. Their names are too generic to share. The dialog tests for the Entity data and Civil object tools need the same helpers. Those tests reach them by importing the test classes' members directly, and they import the figures test helpers the same way. Under the current names the calls are unclear and can clash with other helpers. The helpers should carry names that plainly say they handle entity data, so any test class can import and call them without ambiguity. Existing tests must behave exactly as before.

The present test class defines two `Friend Shared` helpers. `SetData` takes a document, an object id and a `ParamArray` of strings. It walks the strings two at a time into a dictionary and writes them to the object's table under `XdKey` inside a transaction. `GetData` opens a transaction and returns `EntityData.GetDataDict(Oid, XdKey)`. Every test in the class uses them to seed or check data. That covers copy, delete, elevate-from-field, explode, break, find, highlight and convert-to-property-set.

The need comes from the dialog tests I am about to add. Those tests open `EntDataLabel`, `EntDataCont` and `EntDataProp` the way their commands do and drive them through the controls. They need to seed an object with fields such as Owner, ROAD or ELEV/NAME, and afterwards read a field back. I want to reach the existing helpers with `Imports TorneTix.Tests.EntityDataTests` rather than copy them. The same file also imports `TorneTix.Tests.FiguresTests` for `AddPoly`, `H`, `HostIOFeed`, `AllOf` and `R`, plus `System.Windows.Forms` and the AutoCAD namespaces. With that many members pulled in unqualified, names as bare as `SetData` and `GetData` read badly. They also risk colliding with a same-named member somewhere in those imports. I still need to check whether a collision actually exists, but the name is weak either way.

There are a few options. I could leave the names and qualify every call in the new file as `EntityDataTests.SetData`. That works, but it defeats the import and makes the dialog tests noisier than the command tests. I could move both helpers into the shared figures helper class. That mixes entity-data concerns into a geometry helper and still leaves the generic names. Renaming to `SetEntData` and `GetEntData` is the smallest step. It keeps the helpers where the data key constant lives, and the names tell a reader of any importing file exactly what they do.

The bodies stay exactly as they are. The signatures, the `ParamArray` pairing, the transaction handling and the use of `XdKey` all keep their current form. An odd-length argument list behaves the same as before, because the pairing loop is unchanged. Only the identifiers move. That means every call site in this class must switch: the copy test's source seed and target read, and both seeds in the find test. The delete and convert tests need it too, and so do the lambdas in the explode and break tests that read each resulting piece. Both helpers are `Friend`, so other test classes in the assembly may call the old names. I need to search the test project for `SetData(` and `GetData(` and fix any remaining callers so the build does not break. I must be careful not to touch unrelated `GetData` calls, such as `EntityData.GetDataDict` or any clipboard-style APIs.

Nothing about the product code changes. The commands and `EntityData` are untouched, so no new assertions about behaviour are needed for the rename itself.

For verification, every existing test in this class should pass unchanged under the new names. That confirms the helpers still write and read the same table. The new dialog tests then exercise the helpers through the import. The label test expects "Own: Smith" placed at the square's middle. The contained-text test expects the ROAD field filled with "Main St" and not "Far Rd". The property-map test uses the ELEV and NAME fields. Together these show the renamed helpers resolve without qualification alongside the figures helpers.